The debug menu's Flag tab has nothing that checks that its flag-count page lists the game's flags with their current values and that stepping one of them changes the flag the game actually holds. We want that behaviour covered so debug flag editing, which testers rely on to unlock things like travel points, doesn't silently break.

The test suite already drives the field and menus through named button presses (OnTheField, Press with "OnDebug&DebugMenu", cursor moves, "Decide") and reads state from GameManager.Instance. I'll follow that pattern: open the debug menu, move down three rows and decide twice to reach the FlagCount page, then read row labels from the cursor's parent's children and their "Text" components. The rows should show MmFlag entries with live values, so I expect "F_OP_VISITED(1)" at row 0 and "F_IB_T010(0)" at row 5. Whether those exact defaults hold after OnTheField still needs a look at the starting state.

Then I move down five rows and press Cursor Right to increment. The test should pin down both sides: the label now reads "F_IB_T010(1)" and GetIntegerFlag("F_IB_T010") returns 1, so the UI and the stored value can't drift apart. Closing the debug menu again must leave IsUserControlLocked false, since a menu that keeps control locked on exit is an easy regression.